The configurator turns an XML document's BaseURI into a file path by removing the "file:///" prefix, and that only works for plain local paths. A file on a network share, or in a folder whose name has spaces or other escaped characters, ends up with a wrong path. Saving fonts, price lists, shop data and menu pictures then fails or writes to the wrong place. Saves should go back to the file the document was loaded from, wherever it lives.

Right now, whenever the code saves a document back to disk or builds a FileInfo next to it, it calls BaseURI.Replace("file:///", ""). That gives the right result only for an unescaped URI on a local drive. A UNC location comes as "file://server/share/...", which has only two slashes after the colon, so nothing is removed. A path with spaces keeps its "%20" escapes, so the FileInfo points to a file that does not exist. Both the font-file saves and the menu-picture copy in this file have the problem: the picture copy is named after the menu file, so a wrong menuFile path breaks it too. The right fix is to parse the string as a Uri and use LocalPath. That un-escapes the path and gives back a UNC path or a drive path as needed. I don't want to add more string replacements, because they would only patch one case at a time.

The font code keeps its existing guard: an empty BaseURI (a document loaded from memory) is never saved, so new Uri never gets an empty string there. The menu-picture site has no such guard, so a menu loaded from memory would throw there, just as new FileInfo of an empty path already throws today, and that needs a look. The same pattern shows up in other files, and they should all be changed together. A test should load an XML document from a path with spaces, and ideally from a UNC share, then save it and check that the same file was rewritten.